Under Mono, the upload UI test in SolteRia.Tests sometimes hangs forever. It happens when xunit runs it on a different thread than an earlier UI test, because StartUpload's await continuations never resume. The test should finish and check UploadSucceeded no matter which thread runs it.

Right now the test builds the form, starts a timer that invokes the upload, and calls Application.Run(form). After that it asserts that form.UploadSucceeded equals the expected value. On Mono, WindowsFormsSynchronizationContext posts every continuation through one static control, invoke_control. That control is created on whichever thread first made a window. If an earlier UI test ran on another thread, StartUpload's continuations get marshalled to that dead thread's control, and the message loop here never sees them.

I can't change how xunit assigns threads, and I can't change Mono's context. So I'll reach the private static field by reflection. Before running, I create a control on the current thread and put it in the field, and in a finally block I restore the previous value. The null-conditional calls cover a runtime that has no such field. A test should pin down that running two UI tests on different threads completes and that each one asserts the expected result.